The voice-playback script is full of redundant casts: clip null checks go through explicit casts to UnityEngine.Object, log messages are cast to object, and a cleared clip is cast to AudioClip. This clutter makes the code harder to read. It should be tidied to match the cleanup happening across the project, with no change in behaviour.

In `suite`, the code checks `audioSource.clip` against null by casting both sides to `UnityEngine.Object`. It then either plays the clip and shows the subtitle keyed by `originalName`, or logs an error. `stopVoice` stops the source and uses the same cast comparison. Only when a clip is still held does it close the subtitle banner and clear the clip, which is assigned through an `(AudioClip)` cast. Since `AudioClip` derives from `UnityEngine.Object`, a plain `clip != null` already picks Unity's overloaded operator. A destroyed clip still counts as absent, and the guard behaves the same. The `(object)` cast on the log string and the `(AudioClip)` cast on null have no effect either.

So I drop the casts instead of rewriting the checks in another form. The same cleanup runs through the other scripts, for example `LyokoElement`'s guide check and `ActionsCombat`'s logging. A test should confirm that a missing clip still logs the error and skips `Play`. It should also confirm that calling `stopVoice` twice closes the subtitle banner only once.